The parameters of the employee documents (contracts CO2/CO3, relations, files, CGPAT verso) still go through a standalone type, ParametrosDocumentoFuncionarioBase, that sits apart from the document base it configures. Other callers now expect the parameters to be the nested type DocumentoFuncionarioBase.Parametros. The grouped-report code for contracts (CO2 and CO3) still builds, casts and passes the old standalone type. It has to use the nested type so the grouped contracts keep working the same way and the code stays consistent with the rest of the project.

In the grouped-report code, the ContratosCO2 and ContratosCO3 cases create a RelatorioAgrupamentoGeracaoIndividual with ParametrosDocumentoFuncionarioBase as the generic argument, and they cast relatorioBase to RelatorioAgrupamento of that type. Later a separate switch, in its ContratosCO2 and ContratosCO3 case, casts relatorioAgrupamento back to that generic type. The helper GetParametrosContratos takes that parameter type too. The parameters now live as the nested Parametros class inside DocumentoFuncionarioBase. DocumentoContratos_CO2.ParametrosContratos already holds a property of that nested type, and the event-handler delegate signatures use it as well. So the references here have to move to the nested type, or the code no longer lines up with what it passes along.

The change is only a rename of the type in four places. I write it fully qualified as Relatorio_Leiaute.DocumentoFuncionarioBase.Parametros, which matches how this file already reaches DocumentoContratos_CO2 through the Relatorio_Leiaute alias. I could keep a type alias for the old name, but that would leave two names for one thing. The casts have to change as a set. Generic classes are invariant in C#, so the cast at creation, the later cast in the other switch, and the type the grouping report was built with must all use the same argument, or the cast fails at run time. Probably the place that builds relatorioBase for the contracts needs the same rename, and I still need to check that.

Nothing in the behaviour should change. The map from company to employee ids and the rest of the per-company handling stay as they are. A test should run a grouped CO2 and CO3 generation across more than one company and confirm the casts succeed and each company gets its own contract output, the same as before.